When the other person sends a new message while a chat is already open on the "Žinutės" tab, the chat list does not keep that conversation where it belongs with the new message showing. A live message should appear in the existing chat row for that person, so an ongoing conversation stays readable without reloading.

The scenario is a running chat. Rasa sends "Labas, Mantai" to Mantas (id 100004), and Mantas replies with "Sveika, Rasa", so the thread has answers on both sides and counts as a chat, not a request. Rasa opens the "Žinutės" tab and sees the reply. Then Mantas sends "Ar rytoj gali?" while the tab is open. The live-update path probably does not put this message into the existing chat row. It may treat it like an incoming request, or add a separate entry, so the text never appears next to Mantas's name. The fix belongs in the code that handles pushed messages. It should find the existing chat for the sender and update that row instead of building a new one, and I still need to check where that happens in the client.

The test must pin down that the row holding the new text is the one labelled "Mantas, 41", which means the same Grid line in the dump contains both strings. Finding the label somewhere on the screen is not enough. At the end the test calls _Forget(mantas, "100004") so the data Mantas creates does not leak into other tests.